Opening a card currently lets BinaryFormatter build whatever object a file names, and the cast to SerializedCard only fails after that object already exists. A card file should be refused before anything but card data is built, and the user should get the usual "Unable to read file" message. Save and Open should also release the file even when serialization throws.

Open creates a BinaryFormatter with no binder and calls Deserialize, then casts the result to SerializedCard. A file holding, say, a List<string> is fully rebuilt before that cast throws. I want the refusal to happen during type resolution, so I will give the formatter a SerializationBinder that resolves only the types a saved card holds: SerializedCard, the TextProps, PictureProps and ShapeProps classes, ArrayList, and the drawing and enum types they carry, such as Color, Font, Size, Point, ShapeType and Bitmap. Any other name throws SerializationException. Open's existing error path probably turns that into the "Unable to read file" message, which the test expects. That still needs a look. The list lives beside SerializedCard, so adding a field type there means updating it.

Both Save and Open call Close by hand, so an exception from Serialize or Deserialize leaves the file open. A using block fixes both. In Save I also create the stream only when it is needed. A test should write a non-card object to a .kds file, open it, and expect exactly that one caption. It should also check that normal cards still round-trip.